Several test classes each start a new game their own way. They run the same menu steps by hand (New Game, then Ashford and the Valley map) and then find the town. Some need extra map-select choices partway through, so the steps get copied with small edits and drift apart. Starting a fresh game in Ashford on the Valley map, with any map-select choices, should be one shared call that every test uses. The villager-sleep test also finds a bed by digging through the house's transforms by name. It should read the house's beds directly.

Right now the own-class tests keep a private NewGame that calls Scene.Start and then Scene.Do with "click New Game", "run 1", "click Ashford", "click Valley", "run 1", and finds the Town with FindObjectOfType. The town tests repeat the same sequence inline, once with "choose StartMoney 3" inserted. The world tests insert the day-length, season-length and year-turn choices. The order matters in all of them: the choices only make sense after New Game has run a frame and before the start town and map are clicked. Every copy has to get that right on its own.

I'll put a NewGame(params string[] choices) on Scene. It starts the scene, clicks New Game and runs a frame, applies the given choices through Do, then clicks Ashford and Valley, runs a frame, and returns the Town. A helper that takes a full command list would just move the copying into the arguments. A params list for the map-select part keeps the fixed steps in one place. With no choices, Do gets an empty array and does nothing, so the plain callers keep today's sequence. The private helper in the own-class tests goes away, and its callers, the town tests and the world tests' NewGame all call the shared one. The world tests still set frameStep and fetch GameTime themselves afterwards.

The sleep test picks a villager with a tangled condition. It mixes && and || and looks for a transform at "Interior/Bed", or else any child Transform named "Bed". I'll pick the first AIManager whose house has a non-empty beds list and use beds[0] as the interaction. I still need to check that House exposes beds as a list of Transforms filled by the time the game has started. Otherwise the First call will throw. The tests themselves should still pass unchanged. That pins down that the shared start gives the same town, that StartMoney and the time settings still take effect when passed as choices, and that the bed from the list still leads SetTask("Sleep") to the Sleep action.